The game-logic script that runs scene transitions does not compile cleanly. It pulls in namespaces it probably no longer needs or that do not resolve. Pledge references in it, and transition calls made without a spawn point, need to resolve. The project should build again.

The file imports MyScripts.InputSystem, MyScripts.GameDesign.Storytelling and MyScripts.Others. I don't believe anything in this class still depends on them, and they probably no longer resolve. Other scripts carry stale imports of other namespaces, so I'm pruning those in step rather than recreating empty namespaces just to satisfy the compiler. The kickstarter code here refers to pledges in short form, so I'm adding a KSPledges alias for MyScripts.GameCore.KickStarterPledge. That is simpler than qualifying every use, and it avoids a clash with anything under MyScripts.KickStarter. Whether that name actually collides there still needs a look.

Game_RunTransitionScene currently requires spawnPointId. Some callers probably start the coroutine with only a WorldScenesAndPoints. I'm making the parameter default to 0, which keeps callers that pass a value working as before. One thing to check is that spawn point 0 exists for every destination. A compile check plus a transition started with and without an explicit spawn point should cover it.